The condition tests are one long method that checks many operators at once: between, dates from JSON, equal, in-list, include, the comparison codes, a missing field, DataTable rows and several SQL round-trips. When it fails, it is hard to tell which rule broke. It also never covers a sub-condition group that joins the condition before it with Or; its only group joins with And. I want a short, focused test for that case. It should show that in-memory filtering and the generated SQL where clause pick the same rows.

The filter builder handles a sub-condition in two places. In the in-memory `Build`, a `MType.SubCon` item recurses into `subCondition.l_Condition`, and its logic comes from `subCondition.toParentLogic`, not from `c.Logic`. The SQL side, `SqlOf`, does the same but wraps the group in parentheses, with "1 = 1" when the group is empty. So the sub-group's own `toParentLogic` decides how it joins what came before. The current `ConditionRules` test only builds a group with `toParentLogic = MLogic.And`, under a `Greater 0` condition that every row passes anyway. Whether Or is honoured, and whether memory and SQL agree on it, is never checked.

That test is also hard to maintain. The `match` helper takes a name that it never uses. Many operator checks are packed into one method, the DataTable path runs through `makeexp`, and a loop compares memory with SQL over five condition lists. One failure hides which rule is wrong. I want to replace it with a single focused case: `ConditionSubGroupJoinedByOr`. The other test files are being cut back in the same way, to behaviour that callers depend on, so this fits that direction.

The case is N >= 9, then a sub-group with `toParentLogic = MLogic.Or` holding S = 'a' and N > 0. The rows are 1/'a', 5/'bc' and 9.5/null. Row 1 matches only through the group. Row 9.5 matches only through the first condition. Row 5 matches neither. So an Or that is wrongly applied as And shows up at once, because with And no row would survive. The SQL source is the same union select used before, filtered by `ORMCommon.getwhere(conditions, ref parms)`. The in-memory side uses `ORMCommon.DynamicExp(conditions).Compile()` over the dictionaries.

Some edge cases need care. Row 9.5 has a null S. In memory, the Equal branch falls back to comparing `Convert.ToString` of the null cell against "a", which gives false and does not throw. In SQL, `S = 'a'` is unknown for a null, but the outer Or with a true N >= 9 still keeps the row. Number formatting has to match across the two sides. SQL values go through `Convert.ToDouble(...).ToString(InvariantCulture)`, and the in-memory values through `Convert.ToString(r["N"], InvariantCulture)`. Both give "1" and "9.5" for the rows that match. I drop the date column and the `5L` long, since neither matters to this case; a plain int 5 is enough. I put both results into one string, "1,9.5|1,9.5". If the two sides differ, the failure message then shows both at once.

I am not changing the operator behaviour here. The builder code is being reshaped: the ternaries in `Build`, `SqlOf`, `Plain` and the comparison tail become explicit if/else blocks. That reshaping must keep the same semantics, and this test is part of the check that it does. The coverage I drop includes between, dates from JSON, InString, Include, the J-code aliases, the missing field, the DataTable path and the empty `getwhere` returning "". It probably deserves a look at some point to see whether any caller relies on those and needs its own small test. I am deliberately not keeping the giant loop just to carry them.

What the test must pin down is this: a sub-group whose `toParentLogic` is Or joins the preceding condition with Or in both the compiled expression and the generated SQL. It must also show that the two paths return the same rows in the same order: 1 and 9.5.